The state fields of AxisInfo and DeviceInfo_Motion, such as deviceType, nodeID, deviceID, errorCode, physAddr, connectState and axisList, are declared again in each partial or per-backend file. Their comments disagree, and some files declare extras. Each field should be declared once so every backend shares one consistent definition.

AxisInfo is a partial class, and at least two of its parts declare the same members: deviceType, nodeID, axisID, deviceID, axisName, errorCode, physAddr, connectState, inMode, isReverse. If two parts of one partial class name the same field, the compiler rejects it. Several files also define DeviceInfo_Motion as a plain non-partial class, each with its own deviceType, deviceID, nodeID, ID, errorCode and axisList, and some with extras like isDecelStop. The type qualifier differs between them (d.DevType, DevType, dvc.DevType), and only one of them comments its fields, in English. I am taking the fields out of every part and making DeviceInfo_Motion partial, so one shared file can declare each field once. That beats keeping one part as the owner, because a neutral home avoids the question of which backend defines the members.

The new shared declarations need to keep the existing modifiers, such as readonly axisID, readonly deviceType and the get-only ID. They also need the union of backend-specific fields: homeDir, homeEzCount, homeOffset, homeEscapeDistance, outMode, isReverse_f, outMode_f, inMode_f and isDecelStop. Otherwise some part loses a field it uses. I should also merge the explanatory comments on nodeID, deviceID and physAddr. Any `using` alias differences for DevType have to resolve to the same type. A test is simply that the project builds, and that constructing an axis and device still populates these fields as before.